On Mono's Windows Forms, the main window's shortcut keys do nothing. F5 («Обновить информацию») does not refresh the open register. Ctrl+O and Ctrl+P do not open or print. Insert, «+», «=», «-», Delete and Subtract do not add, edit or delete. The same actions still work from the toolbar with the mouse. Each shortcut should run exactly what its toolbar button runs, in the same window. It should stay silent when that button is disabled. Keyboard users on Mono rely on these keys.

The main window's KeyDown handler maps keys to toolbar buttons: F5 to btnRefresh, Ctrl+O to btnView, Ctrl+P to btnPrint, Add/Insert/Shift+Oemplus to btnAdd, Oemplus to btnEdit, and OemMinus, Delete and Subtract to btnDelete. Each case calls the button's PerformClick. The real work happens in toolActions_ItemClicked, the toolbar's ItemClicked handler. So the keyboard path works only if PerformClick on a ToolStripItem makes the owning ToolStrip raise ItemClicked. On .NET it does. On Mono this probably never reaches the ToolStrip's ItemClicked, so pressing a key does nothing.

I will not go through PerformClick at all. Each case will call toolActions_ItemClicked itself, passing toolActions as the sender and a new ToolStripItemClickedEventArgs for the matching button. The handler then sees what a mouse click gives it and dispatches by ClickedItem. I could move each action into its own method and call that, but the dispatch already lives in toolActions_ItemClicked, so I would only duplicate it. PerformClick does nothing for a disabled item, and a direct call skips that check. So each call is guarded by the button's Enabled. Without the guard, Delete on a register where deleting is not allowed would run anyway. The Escape branch and the code between these cases stay as they are. I should still look at whether toolActions_ItemClicked reads anything from the sender beyond the ClickedItem.

A test needs to press keys through the window's OnKeyDown, the way KeyPreview does. It should cover three things. First, F5 makes a client inserted behind the register's back show up in the grid. Second, on the officers register, Insert and «=» each open the officer card, two in total, and Delete asks for confirmation. Third, on a contract, Ctrl+O shows the report and Ctrl+P starts printing.